The association filter predicates in the Northwind example model wrap CategoryID and SupplierID in explicit nullable casts. Two forms are used: `(int?)` and `global::System.Nullable<int>`. The casts add nothing, because C# already lifts the comparison, and the two spellings make the otherwise uniform filters harder to read. Clean them up while keeping the existing null semantics.

Each filter compares a product's nullable foreign key with the key of the category or supplier. In the Category and Supplier filters the cast sits on the entity side, as `(int?)entity.CategoryID` or `(int?)entity.SupplierID`. In the ExampleProduct filters it sits on the `this` side, as `(global::System.Nullable<int>)this.CategoryID`. Both forms do by hand what the compiler does anyway. When one operand of `==` is `int?` and the other is `int`, the lifted operator applies, and a null operand gives false. That already matches the comments saying a null key matches nothing. I can't see the property types here, but the comments imply one side of each comparison is nullable, so I'll check that before I drop the casts.

I'm removing the casts instead of making them all one style, because any cast suggests the conversion matters when it doesn't. Behaviour should not change. A test should confirm that a product with a null CategoryID or SupplierID matches no category or supplier in either direction, and that keys which are equal still match.